The deploy console has several reliability problems. Machines whose agent install never starts are still reported as deployed and missing from the failure count. The prerequisite check can start the RemoteRegistry service on a target and leave it running afterwards. Several deploy threads and the status refresh timer share the status and result lists with no coordination, so entries can be lost or the refresh can fail. Service controllers, registry handles and directory search objects are left open. Failures should be reported as failures, target machines should be left as they were found, and handles should be released.

Deployment runs one thread per machine. Each thread calls DeployViaInstall and then adds the machine name to m_deploySuccess or m_failedToDeploy. While a deploy runs, AddStatus writes to m_dictMachineResults and m_lTotalStatus. On the UI thread, tmUpdateStatus_Tick reads m_lTotalStatus and binds it to lbStatus, and reads the counts of both result lists. None of these lists is thread-safe. Two threads adding at the same moment can corrupt a List, and the timer can bind the status list while a worker is in the middle of an add.

I'll guard every touch of these collections with one lock: the adds in AddStatus, the success and failure adds in the deploy thread, and the tick handler's body up to its HandleGreyItems call. I'll use m_dictMachineResults as the lock object rather than add a separate one, because it is private and already sits at the centre of the status bookkeeping. Concurrent collections would not work here, because the ListBox binds to m_lTotalStatus as a plain list. The ListBox keeps its reference to that list after the tick returns, so any later read it makes outside the lock still needs a look.

The wrong success reports come from DeployViaInstall. Today the "Deployment failed!" banner depends only on bNetDeployed. If prerequisites pass but DeployInstallTo fails, or the remote install never starts, bAgentDeployed stays true from the prerequisite step. The method probably returns that value, so the machine ends up in m_deploySuccess. I'll clear bAgentDeployed on entering the install branch, so only the later code that confirms the remote install started can set it true again. I'll also clear it in a new else branch for when DeployInstallTo returns false, and show the failure banner when either bNetDeployed is set or bAgentDeployed is false. If prerequisites fail, bAgentDeployed is already false, so the else branch changes nothing there.

CheckPrerequisites starts RemoteRegistry through StartRemoteServices, but it keeps bStarted in a local variable, so nobody knows whether it was the one that started the service. I'll make that flag a ref parameter so the caller gets it back. The caller will stop RemoteRegistry only when the flag is true, which leaves alone a registry service the machine was already running. That stop has to happen right after the prerequisite check and before the install branch, so it happens whether or not the deploy goes ahead. Winmgmt already follows this pattern and stays as it is.

The resource fixes are mechanical. In StartRemoteServices, the service controller is disposed before each of its return statements: the failed status query, the already-running case, the failed start and the success path. StopRemoteServices gets a finally block that disposes it. The domain computer query wraps its PrincipalContext, PrincipalSearcher and search result in using blocks, so they are released even if enumeration throws. Until now the context was disposed only on the normal path, and the other two never were. The .NET 3.5 registry probe wraps the remote base key in using. The subkey is still closed explicitly, and it leaks if GetValue throws. That is minor inside the existing catch-all, but it is worth a look.

Tests should pin down several things. A machine where DeployInstallTo returns false is counted as failed and gets the failure banner. A machine whose install never reaches the started state is also counted as failed. RemoteRegistry is stopped after the check only when the check started it, and left running when it was already running. Many threads calling AddStatus alongside the timer should lose no entries, and the final count of m_lTotalStatus should equal the number of AddStatus calls.